When a player claims a rank reward, the game gives no feedback. The reply may say the reward was granted, was already claimed, or that there is nothing to claim, and nothing appears on screen in any of these cases. Each outcome should show its own system message so the player knows what happened.

The rank reward ack handler in Game.Play.Rank already switches on the result code. It has cases for RANK_REWARD_ACK_SUCCESS, RANK_REWARD_ACK_GETTED and RANK_REWARD_ACK_NONE, but each of those case blocks is empty. The reply gets parsed and then thrown away, so the player sees no response. The obvious fix is to reuse the info-message path the rest of the game uses, SingletonBase<Core.Scene.SceneManager>.Instance.ShowInfoMsg with a SysMsgID, and not build a custom popup in the rank panel. That keeps the wording in the system-message table, where it can be localized.

This needs three SysMsgID entries with text: RankRewardAckSuccess, RankRewardAckGetted and RankRewardAckNone. I still have to check whether those entries exist. I'll leave the default branch alone. A test should claim a reward in each of the three states and check that _labelContent matches SysMsg.GetMsgText for the matching ID.